On the migration screen, choosing a destination HVM does not fill the destination LPAR list. The user has no slots to pick as a target and cannot move an LPAR to another HVM. Choosing a destination HVM should list the LPARs it offers, including free (undefined) slots.

The migration form wires a cascade for the source side: chassis, then HVM, then LPAR. On the destination side, nothing reacts when cmbDstHVM changes, so cmbDstLPAR stays empty. I'll add cmbDstHVM_SelectedIndexChanged, modelled on the source handler. It clears cmbDstLPAR, disables btnDoMigra, hides picBoxMPdst and resets the destination info panels. It then bounds-checks both selected indices against m_ListInChassisData and m_HVMlistDst and looks up the blade by HvmIP. Next it builds m_LPARlistDst with MakeLPARList. In policy-edit mode that list holds all LPARs; otherwise it holds only undefined ones, excluding those needing recovery. Defined entries show as "#n : name" and undefined ones as "#n : [Undefined]". A finally block re-evaluates the button text and enablement, so every exit path leaves the buttons consistent.

The handler still has to be hooked to the combo's event in the designer; I should check that. The test extends the existing migration scenario. It selects the source HVM and LPAR1, then the first destination chassis and the other HVM. It asserts "#3 : [Undefined]" appears among the destination slots, which pins down the label format but not the filtering.